The Unispim skin file handler holds its own copies of the two header magic numbers, and these must match the values used elsewhere for extraction. Only a comment keeps the pair in step. Detection and extraction should rely on one source of truth, so they can never disagree.

Right now `FileHandler` declares `m_Unispim_Flag_v2` and `m_Unispim_Flag_v3` as literal integers. `VerifyFile` compares the first `Int32` of the file against them and returns `HeaderVerifyResult.Unrecognized` when neither matches. A comment says these must equal `FileHeader.StandardHeader1` and `StandardHeader2`. Nothing enforces that, though, so if someone edits one side and not the other, a file can pass verification and then fail extraction, or the reverse.

I'll make the two constants refer directly to `FileHeader.StandardHeader1` and `StandardHeader2`. They probably are `const int`, so this stays a compile-time constant. Once the link is explicit, the warning comment is no longer needed and I'll drop it. I'm keeping the local names instead of inlining the `FileHeader` references into the comparison, so the check reads the same as before.

I still need to confirm that the `FileHeader` values equal the old literals, so accepted files don't change. A test should feed headers carrying each standard value and expect them to be recognized, and feed an arbitrary other value and expect `Unrecognized`.